When the sector filter search matches exactly one sector, that row keeps its old S.No. from the full list instead of showing 1. Two or more matches are renumbered 1..n, so a lone match looks out of place. Any match count should start at 1.

The search handler builds tempColModelNew from m_ColFilterSectorModel by matching the trimmed, upper-cased SectorName against strSearchValue. It calls UpdateSNO only when Count > 1, so a single match never gets renumbered and keeps whatever S.No. it had in the full list. The fix is to lower the threshold to Count > 0. That way one match is numbered too, and an empty result still skips the call, although renumbering an empty list would be harmless either way. Moving the check inside UpdateSNO would be a wider change than this needs.

One side effect stays as it is. Sno is written onto the model objects that the full list also holds, so the full list's numbering differs until the search is cleared. It is worth checking that clearing the search renumbers the full list. A test should cover one match showing 1, several matches showing 1..n, and zero matches leaving nothing to renumber.